The buttons that step the end-date filter back or forward by a month do not always land on that month's last day. For example, stepping from a 30-day month into a 31-day month gives the 30th. The end date should always be the last day of the target month, so the range covers whole months.

In both step handlers, AV53DtaFin is first snapped to the end of its current month with DateTimeUtil.DateEndOfMonth. Then DateTimeUtil.AddMth moves it by -1 or +1. Month arithmetic keeps the day number, clamped to the target month's length. So starting from April 30 and stepping to March gives March 30, not 31. Starting from February 28 and stepping to January gives January 28. Only months no longer than the source come out as month-ends by chance. The fix is to apply DateEndOfMonth again to the result of AddMth in both the back and forward handlers. I considered relying only on the earlier snap, but it cannot survive the shift. Working out the target month's length by hand would just duplicate what DateEndOfMonth already does.

The comparison against AV52DtaIni and the edtavDtafin.setValue calls stay the same. With the new month-end value, the start-date adjustment probably triggers a little less often, because the end date no longer falls short of the true month end. A test should step back from April 30 and expect March 31, and step forward from February 28 and expect March 31. It should also cover leap-year February in both directions, and the year boundary from December to January.